The listing rows for circular and rectangular cages format the same quantities in different ways. Diameters, lengths and masses go through a mix of loosely named formats, some generic like ByObject or ListingData and some tied to one purpose like OneDecimalAfterComma, Diameter or Length. As a result, a bar diameter or a total length can look different from one listing to the next. Every listing should show diameters and mandrels in millimetres, lengths in metres and masses in kilograms, so the schedules are consistent and easy to read.

In this circular-cage bar line, Diameter formats NominalDiameter with EnumDataFormat.ByObject. Length and TotalLength use OneDecimalAfterComma, and TotalMass uses ListingData with a "{0:0.#}" pattern. The rectangular-cage bar and cross-tie lines and the summary listing do the same jobs with yet other values: Diameter, Length, Mass and LinearMass. So the enum names a mix of use sites and rounding styles instead of the unit a value is shown in. That is probably why the same physical quantity renders differently across listings. One row's diameter ends up formatted "by object" while another gets a dedicated diameter format.

I want to organise the formats by display unit: MilimeterLength for diameters and mandrels, MeterLength for bar lengths, dimensions and totals, and KilogramMass for masses. I am not adding one more ad-hoc case per property. That keeps the enum small and makes each call site say what it shows. The DataFormater/Formater definitions in another file need the new members and their unit handling. After that I have to check that no caller still uses the old members, or remove those members. The "{0:0.#}" override on TotalMass stays, and so do the "–" fallbacks.

Edge cases: _barType being null still short-circuits Diameter. TotalMass still dereferences _barType without a check, and I leave that as it is. Tests should pin down the output for a known bar, for example a 6 m bar, 2.47 per metre and 10 bars giving 148.2 kg, in each supported unit system.